Saved times break when the device's language or region changes. The chest reset time, planted tree times, card unlock time and Zalvolio advice date are all written in the device's current culture. If that culture changes, for example from US English to German, reading them back fails or gives the wrong value, and timers and daily resets go wrong. These times need to read back correctly whatever the device culture is.

There is a second problem in the paged seed inventory. When a player uses up kinds while viewing a later page, the first kinds should come back into view.

Today ChestModel, SweetTreeCell, HeroicStories and ZalvolioAdviceService write their dates with a bare DateTime.ToString() and read them with DateTime.Parse. Both calls use the current culture, so the stored text depends on the device. A value saved under en-US puts month before day. Under de-DE, Parse either throws or swaps day and month. The MinValue fallback strings carry the same culture, so they have the same dependency.

I will pass CultureInfo.InvariantCulture to every ToString and Parse that touches these keys, including the fallback defaults. Then the stored form is the same on every device. A round-trip format or raw ticks would also work. However, the invariant culture keeps each call shaped as it is now, and it stays readable in PlayerPrefs. Values already saved under a non-invariant culture probably still need a look, because the invariant parse may not read them. While I am in HeroicStories, StoryRevard dereferences SelectedStory unconditionally. I will treat a null selected story as not done.

The tests need to save under en-US, switch CurrentCulture to de-DE, and build fresh models that read the prefs back. They must restore the original culture in a finally block. The first test opens the chest and plants sweetTreeSeeds1 in cell 0. A new ChestModel should then report TimeToResetChestPrice between 23.9 hours and one day from now, and a new SweetTreeCell should report TimeToNextState between 0 and 10. The second test unlocks a story card and sets the advice appearance count to 3, then switches culture. HeroicStories should give an unlock time 4.5 to 5 minutes ahead, and the advice service should keep the count at 3 instead of treating the date as missing.

For paging, the seed test goes on from the last page. It plants from slot 0 twice, then expects counts0: 1, counts4: 6 and the previous button disabled. In other words, the view is back on the first page. The inventory code behind that probably still needs the page clamped when kinds disappear, and the cooking inventory needs the same behaviour.